The QueryService constructor builds its proxy dictionary with lambdas whose parameter is named with the odd character "ø". That name is hard to type, easy to misread, and out of step with the rest of the codebase. The lambda parameter should have a clear, descriptive name and behaviour should stay exactly as it is.

Right now the QueryService constructor turns the incoming ClientConnectionString sequence into directQueryProxies with ToDictionary. It keys each entry by Name, case-insensitively through StringComparer.OrdinalIgnoreCase. Each value is a DirectSqlQueryProxy built from GetConnectionString and Name. Both lambdas call their parameter "ø", and it is unclear why. A non-ASCII identifier like that is awkward to type and search for, and it tells a reader nothing. This fits the wider tidy-up under way: short or vague locals such as "sb" and "me" are getting descriptive names, and redundant temporaries such as "y" are going away.

I am only renaming the parameter to connectionString in both the key selector and the value selector. The comparer, the key, the proxy arguments and the passing of the GetConnectionString method group all stay the same. Since it is a pure rename inside lambdas, nothing outside this line needs to change. A test would only confirm that existing lookups by client domain still resolve case-insensitively to the right proxy.